Two test classes each keep their own private routine that runs the controller's Main_Cycle while answering dialogs, and the two copies differ in loop count and stopping behaviour. The tests should use one shared cycling helper with the same, predictable behaviour everywhere.

StartTests has a private Cycle that runs CurrentContr.Main_Cycle up to 12 times inside Answering. It stops as soon as the pending function returns False, and it returns the dialogs it saw. LiveTests has its own parameterless Cycle that runs Main_Cycle exactly 9 times, with no pending check and no answer callback. Both already depend on Answering in the Helpers module. Keeping two copies invites drift, as the different counts already show. So I am moving a single Cycle into Helpers and deleting both private versions.

The shared version makes pending optional. When pending is Nothing it runs all 12 cycles, which covers the old LiveTests use. That raises its count from 9 to 12, and I think that is harmless because extra cycles only add idle passes. I should check that with the LiveTests assertions. The answer parameter becomes Action(Of Form), so Helpers needs the Windows.Forms import, and the existing callers should compile unchanged. The tests to rerun are the StartTests cases that pass pending, to confirm they still exit early, and the LiveTests cases that rely on every case of the cycle running at least once.